The Module1 runtime helpers have names that don't say what they mean. The pointer that holds the GCHandle for the value-lock object is called ValueTypeHandle, and the helpers around it repeat that name. The initialization flag is just ModuleFlag. The function that clears ExitRegistered is called ResetNc. OnModuleUnloading takes parameters named A_0 and A_1. Anyone reading the lock or unload code, or the module runtime tests, has to work out what these things do. I want these members renamed so each one describes its purpose. Behaviour must stay exactly as it is, and the tests must keep compiling.

Today the module keeps a fixed-address pointer called ValueTypeHandle. StoreValueHandle fills it from GCHandle.Alloc on a plain object. GetValueLockObject resolves it back to that object, and ClearValueLockObject frees it. IncrementLockDepth, TryEnterValueLock, TryExitValueLock and TryEnterLockDepth all gate on HasValueTypeHandle, which actually checks GetValueLockObject for null. So the handle is the value lock's handle, not anything to do with value types. The "ValueType" in the name misleads, and it sits beside helpers that already say "ValueLock". The same goes for ModuleFlag, which is set true right after ExitRegistered is set during initialization. It also goes for ResetNc, whose only job is to zero ExitRegistered.

I'll rename along the lines the code already uses. ValueTypeHandle becomes ValueLockHandle. The accessors become GetValueLockHandle, SetValueLockHandle and HasValueLockHandle, and StoreValueHandle becomes StoreValueLockHandle. That way the whole family shares the ValueLock prefix with GetValueLockObject and ClearValueLockObject. ModuleFlag becomes ModuleInitialized and IsModuleFlagSet becomes IsModuleInitialized. ResetNc becomes ResetExitRegistered, after the field it touches. OnModuleUnloading's parameters become sender and e, the usual event-handler names.

I considered a broader cleanup instead. GetValueLockHandle still returns a boxed ValueType cast from a GCHandle. That is odd, but changing its return type or logic is a behavioural change and out of scope here. The field keeps its FixedAddressValueType attribute and its type. Every method body keeps the same statements with only the identifiers swapped. The null checks and the LockDepth reset to 0 before incrementing are untouched. One edge to watch: SetValueLockHandle nulls the pointer and then stores a new handle without freeing the old one. I'll keep that ordering exactly, because this is meant to be a pure rename.

The renames cross files. The field and the other accessors live in this file. StoreValueLockHandle, GetValueLockObject, ClearValueLockObject, the ModuleInitialized field and the initialization routine that sets it are in the companion partial-class file. The ModuleRuntimeTests class calls IsModuleFlagSet, ResetNc and HasValueTypeHandle, so those call sites must move too. Anything else referencing the old names, such as the unload registration code, probably needs a search across the project to confirm nothing is left dangling.

For testing, the existing suite is the right pin. The load-time state snapshot should still read IsModuleInitialized alongside ExitRegistered and LockDepth. The unload test should still call ResetExitRegistered, unload, and assert the module count, an empty exit list, a null AtlStringManager, and HasValueLockHandle returning false. If those pass unchanged apart from the names, the rename preserved behaviour.